The icon bar in ScrollHolder has its scroll logic inverted. When all icons fit within the screen width, it turns scrolling on and shows the radio-button page indicators. When the icons overflow, it turns scrolling off. Scrolling and the indicators should appear only when the bar is wider than the screen, so overflowing icons can be reached and a short bar stays static.

Right now the setup code starts with RadioButtonContainer hidden. It computes lenghtOfBar as PDCCOKDJDFF * (widthIcon + SpacingBTIcon) + SpacingBTIcon. If that is at most nGuiScreenWidth, the code sets needOfScroll = true and shows the container. Otherwise it sets needOfScroll = false. These are backwards. The fits-on-screen branch is the one that centres icons for counts of 5 and 8. The overflow branch lays icons out step by step from index 1. That layout clearly treats the first branch as static and the second as scrollable.

I keep the branch structure and the positioning maths and only swap the flags. The default becomes container visible. The fitting branch sets needOfScroll = false and hides the container. The overflow branch sets needOfScroll = true and leaves the container visible. One side effect is that a count of zero now leaves the container visible, and that probably needs a look.

A test should cover three cases: a bar exactly equal to the screen width (the <= boundary gives no scroll), a bar one unit wider (scroll on and container shown), and counts of 5 and 8.